Amount filters on several search screens misbehave when the web server runs under a culture that uses a comma as the decimal separator. A search for amounts between 12.5 and 100 sends the bound to the database formatted for the server's locale, for example "12,5". SQL Server then reads it wrongly or rejects the call. The searches that fail include invoice entries, tax filing payments, plot building financing, other expenses, and death-related dues. Amount bounds should reach the stored procedures in a culture-neutral numeric form, so the results stay the same on every server locale.

Each search model builds a stored-procedure call string by hand. For the amount range it calls Amount_1.ToString() and Amount_2.ToString() and passes the text to Utils.valNull with the flag set to true. ToString() with no arguments formats with the current thread culture. Under a culture such as de-DE or tr-TR, a decimal value therefore comes out with a comma. Because the text is pasted straight into the SQL, a comma inside an argument list either splits the argument or gets parsed as something other than the intended value. The other numeric parameters, the IDs and foreign keys, are integers, so culture does not affect them. Only the amounts are at risk.

The fix is to format the amounts with CultureInfo.InvariantCulture. Several of these amounts are probably nullable decimals, since some builders check Amount_1 == null before emitting the parameter. Calling ToString(CultureInfo.InvariantCulture) on a Nullable directly would not compile, because Nullable<T> offers only the parameterless overload. I therefore write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "".

For a null value, the old code's Nullable.ToString() also produced an empty string, so the builders without a null guard still hand valNull an empty string, exactly as before. Whatever valNull does with an empty string when the flag is true stays unchanged. Inside the guarded builders the null branch is never reached, but the same form keeps every file consistent. Switching to parameterised commands would be the cleaner long-term answer. However, these generated models all share the string-building pattern, so changing only the formatting keeps the fix narrow and reviewable.

Every file with amount bounds needs the same edit and a using System.Globalization directive. That covers the pattern with the null guard, the unguarded pattern, the positional-parameter variants, and the quoted-argument form in OtherExpense_Search. Other decimal fields elsewhere probably deserve the same look. A test should set the thread culture to one with a comma separator and assert that a bound like 12.5 renders as "12.5" in the generated command string. It should also check that a null amount yields the same output as before, whether the parameter is omitted or passed through valNull as an empty string.